Customers sign in but can do almost nothing. The Customer role is seeded with no claims, so a customer cannot manage their own addresses. They also cannot get through the policies meant for every user, such as logging out or viewing their own profile. Customers should have both, on new databases and on existing ones.

Today the Customer entry in the role seed data has an empty RoleClaims list. The every-user policies (log out, own profile) need the caller to hold an Authority claim, so a customer is turned away even from those. Customers also need to manage their own addresses. The address claims are 73 through 76; the Courier entry already uses 73 as the address view. Granting exactly those four fixes both problems, and I avoid inventing a separate catch-all claim. A comment on the entry will explain why customers get them.

Changing the seed alone only helps fresh databases, because roles are created only when missing. The initializer therefore also needs a branch under SeedDataUpdate that re-applies RoleClaims to roles that already exist. Users pick up the new claims on their next role. A test should log in as a customer, reach logout and the address endpoints, and stay out of other areas.